Three problems in the COVID-19 analysis tool. The summary output's third column per area shows the weekly growth factor, which reads as Infinity when an area had no cases a week earlier. It should show the number of new cases in the last seven days instead. The "exclude small numbers" option keeps areas whose cumulative count equals the threshold, although the checkbox wording says those are removed too. If a download fails part-way, that side still counts as loaded even though its data has already been replaced. It should count as not loaded.

I'll start with the two calculators that fill NumberOfInfectedPeopleDailyAver and IncreaseSpeedOfInfected. Both test `Date2 == a && NumberOfInfectedPeople[i] - NumberOfInfectedPeopleDailyAver[i] != 0` before anything is written at index i. At that point DailyAver[i] is still 0, so the second half only asks whether the cumulative count is non-zero. Inside the block, DailyAver[i] becomes GetNumber. The factor then divides by cumulative minus that, which is the cumulative count seven entries back. The guard therefore never tested the divisor it seems written for. When an area goes from 0 to some cases within a week, the divisor is 0 and the double division gives Infinity.

I will reorder this in both calculators. Whenever the date seven entries back is exactly seven calendar days earlier, DailyAver[i] is set. The factor is computed only when the earlier count is non-zero, and otherwise it stays 0. I am not clamping Infinity afterwards or special-casing the output string, because the root problem is the misplaced test. Fixing the test also means DailyAver is filled even when today's cumulative count is 0. That case was skipped before, which was an accident of the same guard. After a gap in the dates, both arrays still keep 0, and the comments need updating to say so.

The Output method writes three columns per area. The third is IncreaseSpeedOfInfected, and this column is the main reason the Infinity shows up. A seven-day new-case count is also more useful to readers than a ratio of cumulative totals. I will switch that column to NumberOfInfectedPeopleDailyAver and update the summary doc comment. The existing rule that a "0" string becomes an empty cell still applies. I also need to check whether anything else still reads IncreaseSpeedOfInfected, such as a chart or a label. If so, it now gets 0 rather than Infinity in the zero-baseline case, which is probably fine but worth confirming.

For the exclusion filter, the comparison is strict `<`, so an area exactly at the threshold is kept. The checkbox wording says such areas are removed, so I will make the comparison `<=`. One consequence follows from this. An empty box already means threshold 0, and with `<=` that now removes areas with zero cumulative cases, where before it removed nothing. I think that is reasonable and consistent with the label, but the comment about the empty box has to say it, because it currently claims nothing is removed.

For loading, the method replaces `this.Data[this.Ntype[NewType]]` with a fresh Data before downloading. If loading throws, FlagGetData keeps its old value while the data slot is already empty. Other code that checks the flag would then treat that side as loaded and index into empty lists. I will set the flag to false right after replacing the slot. The successful path presumably sets it back to true later, and I should confirm that this still happens after every completed load. I prefer this to wrapping the load in a try/catch that restores the old Data, because it is simpler and keeps "not loaded" as the honest state after a failure.

Tests should cover several cases. A series whose count seven days earlier is 0 should give a factor of 0, not Infinity, and the correct seven-day difference in DailyAver. A date gap should leave both values at 0. An area whose total equals the threshold should be excluded. An empty threshold should drop only zero-case areas. The output's third column should carry the seven-day counts. Finally, a load that throws should leave FlagGetData false for that side.